Tidy up the victory animation wiring in ObjectSpine. The code registers animation callbacks by wrapping methods in explicit delegate constructors and compares a bool field to true. Both read as noise and make the file harder to scan. The cleanup must leave behaviour exactly as it is: the same events fire at the same points of the clip, and the same effect branch is chosen.

Right now the setup registers two animator events on "animation2" through UGUIAnimationEvent.AddAnimatorEvent. Each one passes `new ED_Void(PlayVictoryEffect)` or `new ED_Void(SpineTweenOver)`. The effect fires at mSpineTemplate.DizzinessTime as a percent of the clip, and the end notice fires at 1. C# method group conversion builds the same ED_Void delegate on its own, so I can pass PlayVictoryEffect and SpineTweenOver directly. This works as long as ED_Void is a parameterless void delegate, which both methods already match, and as long as AddAnimatorEvent has no overloads that would make a bare method group ambiguous. I should check that second point before relying on it. In PlayVictoryEffect, `mSpineTemplate.EffectType == true` becomes a plain truth test. That only holds if EffectType is a non-nullable bool. If it were `bool?`, dropping `== true` would not compile, so the compiler will catch that case.

Event names, timings, TimeAdd.Percent and the branch logic all stay the same, so there is no new behaviour to pin down. Any test should confirm that both events still fire in order at the template's fraction and at the end of the clip.